BCU policy scripts come out wrong when the client plugin log folder is a plain path such as C:\MIKLogs. The generated PowerShell puts the quote in the middle of the path instead of around the whole folder, so the log path is malformed. Separately, a BCU value with a dollar sign, such as an asset tag "PC$1", is expanded by PowerShell inside the double-quoted string instead of staying literal. Generated scripts should quote the log folder correctly and keep user-supplied values exactly as entered.

Two helpers in the SDK core build PowerShell text. The first escapes string values before they go into double-quoted literals. It doubles backticks and backtick-escapes double quotes, but it leaves `$` alone. In a PowerShell double-quoted string, `$1` or `$foo` gets interpolated, so "PC$1" silently becomes something else on the client. I'll add a replacement of `$` with a backtick-dollar after the existing two. The order matters. Backticks must be doubled first, or the backticks I just inserted would get doubled too.

The second is the log-folder builder. In the non-special branch it concatenates m_sPluginLogFolder + "'\\" + name + "'". That yields something like C:\MIKLogs'\Name', with the opening quote after the folder. I'll wrap the whole thing instead: "'" + folder + "\\" + name + "'". Single quotes suit a path because PowerShell doesn't interpolate inside them. I still need to check whether a folder containing a single quote is a concern. The other branch of that method probably handles a different path source, and I'm not touching it.

The test should drive this end to end. It sets ClientPluginLogPath under HKLM\SOFTWARE\IXVEVO\MIK\Paths to C:\MIKLogs and creates a BCU policy whose _AssetTag is "PC$1". It then checks that the joined discovery scripts contain $logFolder = 'C:\MIKLogs\ and "PC`$1". The registry value must be removed in a finally block so other tests aren't affected. The test writes to HKLM, so it probably needs elevated rights.